The screen-recording session constructor relies on the enum members CaptureSessionMethod.RecordScreenAutoDetect and CaptureFeature.Video. Those members are being dropped, so the constructor has to use the remaining method and feature values. That lets the capture code build and report screen recordings consistently with the rest of the engine.

Today IRecordScreenVideoSession passes RecordScreenAutoDetect to its base when autoDetectVideo is true, and CaptureFeature.Video as its feature. In the enums, RecordScreenAuto sits two places above RecordScreenAutoDetect (RecordScreenManual lies between them), and VideoRecording (2) sits next to Video (4). These look like duplicates. The enum cleanup removes RecordScreenAutoDetect and Video, and removing them makes this constructor stop compiling. The auto-detect case maps to RecordScreenAuto and the feature to VideoRecording. The manual branch keeps RecordScreenManual, and the body still sets IsManualRecordingSession to !autoDetectVideo.

Changing the enums back is not the answer. The new engine interface takes CaptureSessionMethod and CaptureFeature values in StartCaptureSession, StopCaptureSession and the mute and volume calls, and they should mean one thing each. Anything else that uses the old members, or saved settings keyed on the value 4, probably needs a search as well. A test should check that an auto-detect session reports RecordScreenAuto, a manual session reports RecordScreenManual, and both report VideoRecording.